The accelerometer board's COM object raises attach, detach, error and acceleration-change events through its source interface, but .NET callers cannot subscribe to them in the usual way. There is no event surface to attach handlers to with +=, so anyone who wants acceleration readings must wire up connection points by hand. The accelerometer should expose its four events the same way the other boards (servo, encoder, motor control, interface kit) are getting them. Handlers should be added and removed normally, and each callback should reach the right handler with its arguments intact.

Right now this file only declares the source interface _IJalvavanAccelerometerEvents, with OnAttach, OnDetach, OnError(Description, SCODE) and OnAccelerationChange(Index, Acceleration). Nothing maps that interface onto .NET events, so there is no managed way to subscribe. The other boards are getting the same three pieces in the same shape: an event interface tagged with ComEventInterface, an event provider, and a sink helper. I want the accelerometer to match them exactly rather than invent its own variant. The handler delegate types, such as _IJalvavanAccelerometerEvents_OnAccelerationChangeEventHandler, are probably declared earlier in this file, and I should confirm their signatures before relying on them.

The event interface is FHidden and not ComVisible, and its ComEventInterface attribute names the provider that the runtime builds when a handler is added. The provider derives from the shared ConnectionPointEventProvider generic base, and each event accessor just calls Advise or Unadvise. The sink helper derives from EventSinkHelper and implements the source interface. Each method casts Handler to its own delegate type and invokes it if the cast works. The detach event cannot be called OnDetach, because a board class that implements both the source interface and the event interface already has an OnDetach method. So it is named _IJalvavanAccelerometerEvents_Event_OnDetach, as on the other boards. I still need to check that the board class lists this event interface, and that the shared base classes behave as these accessors expect.

Edge cases come mostly from the shared base. Removing a handler that was never added should do nothing. Adding the same delegate twice and removing it once should leave exactly one sink. A sink whose Handler is a different delegate type must stay silent, which the null-conditional invoke handles. Tests should pin down that each of the four events reaches only its own handler. Acceleration must arrive as the same double with the right index, and the error description and SCODE must pass through unchanged. After a handler is removed, no further callbacks should reach it.